Before I can write real assertions for the lunar month and adhik (leap) month handling, I need to see what the library actually reports around 1 August 2023 at Delhi. That period probably falls inside an adhik month, which makes it a useful check. Today no exploration test prints the Moon ephemeris rows, the month and adhik columns of Panchang report 4, or the keys of Panchang report 1 for that date. Without that output, any expected values I write are guesses.

The exploration tests in this class follow a pattern. They set up the Delhi chart, call a Panchang entry point for a date built with D, and write the results through o.WriteLine, S and DumpAll, so I can read the raw output before turning it into assertions. None of them yet covers how the lunar month and its adhik flag come out. 1 August 2023 is a good probe because I expect an adhik month around then. I'll add one more test in the same style rather than build a separate harness. I want three views of that date. The first is CallEphemeriesMoonDegree, where I print a spaced sample of indices from 190 to 235 across its seven out arrays, with short labels so I can line the columns up. The second is CallPanchang4Report, where I dump the tithi table next to the chandra month, adhik, and the other month and adhik columns. The third is CallPanchang1Report, where I list the keys of one returned collection and the key:value pairs of another.

The keys come back untyped, so I cast them to object and sort them numerically with Convert.ToInt32. A plain string sort would put 10 before 2. The int returned by Panchang1 goes into the output as well. This test asserts nothing, so it stays an exploration aid. Once the output is understood, the real test should pin down the month index and the adhik flag for this date, and probably also where the adhik period begins and ends.